Logging into the game server currently fails for any account that has no character yet. The boot stops with "you don't have any character", and the player is stuck on the boot scene. Because of that, a brand-new player can never reach character creation. After a successful login, boot should always continue into the main scene. An account with no character should go on to character creation, and one with characters should go through its usual setup. The app also needs to keep the user's nickname, class and level in the platform's member data.

In the login coroutine, after reading the session's user data with server.sws(), the code checks whether user_data.pcs is empty. If it is, it logs an error and yields break, so server_login_result never becomes true. Otherwise it runs kyk and then kzp, and hands a non-"ok" result from kzp to kyf. The closing log line also dereferences user_data.svf() unconditionally, so it would throw for an account with no character even without the early exit. Nothing in this routine moves on to the main scene afterwards.

I want to invert the check instead of deleting it. The kyk and kzp calls only run when pcs.Count is greater than 0, since they probably assume a selected character. kzp's error path keeps its yield break. Then, in both cases, I set server_login_result, log either the character's name and level or "no character" depending on whether svf() is null, and call EnterToMain.Spawn with no release objects, battle mode 0 and SceneChangeHint.MoveToMain_Login. Leaving this coroutine from one place keeps the decision about character creation inside the main scene, which can read the hint from SceneChanger.base_instance. I still need to check that the main scene really opens creation when there is no character.

For member data, AppControl should implement RENRELIASaveMemberDataCB. set_user_info takes a SetUserInfoPayload and saves its dictionary. OnMemberDataSave only logs failures, because a failed save shouldn't block play. The callers that pass the payload live elsewhere. A test should boot an account that has characters and one that has none, and assert that MainControl.instance appears and IsServerLoginSuccess() is true in both cases. For the account with characters, it should also check that the main control's character model has the expected pc_uid.